The selection mode in which the session picks the active sub-diagnosis from the compiled test results is currently called "Independent". Next to the "independent procedures" flag this name is confusing. It should be called "Automatic" so that users and maintainers can tell the mode from the procedure type.

When the main diagnosis's procedure has `IsIndependentProcedures` set, the session checks `ProcedureSelectionMethod` against `IndependentProcedureSelection.Independent` in two places. In the first, a comment notes that `CollectedTestResults` must be set before a diagnosis is chosen. In the second, which also requires a non-dynamic `Design`, the branch calls `SelectActiveIndependentDiagnosis(CollectedTestResults.CompiledResults)`. The member name says "independent" twice and hides what the mode does, which is to choose automatically from results. That is the whole reason for the rename, and the behaviour must stay exactly the same.

I will rename the enum member to `Automatic` and update every comparison. Keeping `Independent` as an alias with the same value would leave the ambiguity in place, so I will not. The enum definition and any other references elsewhere have to change as well. Any settings or UI that persist or display the value by name still need a look, because stored "Independent" strings would probably fail to parse after the rename. The nearby comment still says "independent selection" and should probably be reworded to match. A test should pin down that with `Automatic` selected, the active sub-diagnosis comes from the compiled results in both paths.